When a farmer subject to several deductions has an open advance larger than the earnings, the payment receipt can end up with a net payable that is off by a kuruş, and can go below zero. The deduction total used for the advance offset must match the kuruş-rounded deduction amounts. The advance should then absorb exactly what remains, leaving a net of zero.

In `Rp`, the receipt calculation adds up the deductions from `Kesintiler` for every `_tabi` flag set on the cari. Each one is `brut * rate / 100` with no rounding. The advance offset is then capped at `Math.Floor((brut - kesinti) * 100m) / 100m` and at the open advance. The deduction amounts that end up on the receipt are probably kuruş values, so they can add up to a kuruş or so more than the unrounded `kesinti`. With three fractional deductions, the offset is computed from a slightly smaller deduction total, so it is a kuruş too large. When the advance covers everything, the net comes out as a negative kuruş instead of zero. The fix is to round each deduction to two places with `Yuvarla` before summing, so the offset sees the same figures the receipt shows. Rounding only the total would not help, because three separately rounded parts can still disagree with a rounded sum.

The test should cover the awkward case. The farmer is subject to `borsa_tabi` plus what I take to be the other two deductions. The price is 15,050 per ton, the net is 19,050 kg (286,702.50 gross), and there is a 300,000 cash advance. `HakedisHazirla` should produce one receipt with gross 286,702.50, offset 277,528.01 (gross minus the 9,174.49 of rounded deductions), and a net of exactly 0. It belongs in the existing hakediş test, next to the other cases.